The unbounded_string operations are exposed under two-letter names: gb, fz, gi, dd, df and ga. That makes the hierarchical clustering code, the node record routines, the utils string helpers, the tests and the example program hard to read and easy to get wrong. You have to remember that gb releases a name buffer and dd builds a string from a byte slice. Callers, including test code that users write, should reach these operations under descriptive names that say what each one does: finalize, initialize, assign, convert to and from a plain string, and adjust. Behaviour must stay exactly as it is.

In this clustering block, the code works with a name buffer (name_1) and a temporary leaf name. When setup finishes it calls fz on the buffer and raises the state to 2, so the finalizer knows the buffer needs releasing through gb. In the loop it copies either names.all[name_index - names.first] or a freshly built leaf name into name_1 with gi. It builds that leaf name with dd from the image of the leaf number. After the copy it detaches the temporary from the block-level field and releases it with gb, so the block finalizer cannot release it a second time.

The problem is only the naming. The opaque names hide which operation is which, and the other call sites have the same problem: node_info's DI/DF/assign routines, _deep_copy, the utils to_uppercase__2 family, null_ustring setup, the matrix adjust/finalize loops and the test helpers. Once the unbounded_string type exposes finalize, initialize, _assign, to_unbounded_string, to_string and adjust, every caller has to move to them together, or the build breaks. So this is a mechanical rename across all users. I don't want a wrapper layer, because keeping both spellings would leave the cryptic ones in circulation.

Nothing about control flow moves. The state-2 check, the abort_defer and update_exception handling, and the null-before-release ordering of the temporary all stay untouched. This ordering is what prevents a double release, so I take care not to reorder anything while editing. The assign keeps its leading underscore, probably because "assign" alone clashes with something. That is unclear, so I keep it as the type defines it. Other files that still use the old names need a search, since more changes are not in front of me.

The tests should show that the rename changed no behaviour. Round-tripping a Latin-1 string through to_unbounded_string and to_string returns the same text. The case and trim helpers give the same results as before. Clustering a small set of named leaves produces the same tree labels, including leaves named from their number image.